Nearly every test class, including the cage tests' base host, starts its own local game server, points EngineHost.GameServer at it, then stops it and clears the address on dispose. This is repeated boilerplate and slow. Tests should share one game server that is already set up when they run.

Right now CageHost builds a GameServer.Server in a field, starts it in the constructor, sets EngineHost.GameServer from the returned port, and in Dispose stops it and nulls the address. StageSelectTests, HeaderTests, ServerTests, AccountTests and the rest do exactly the same. Some constructors exist only for this, and AccountTests and TransferTests keep the URL for later use. The fix is to start the server once, somewhere common to all tests, and have every class drop its own copy. AccountTests and TransferTests then simply read EngineHost.GameServer.

Dispose must no longer null EngineHost.GameServer, or the next test loses the address. Clearing other statics such as DiamondShop.BannerDisp and VisitManager.VisitMode stays as it is. In CageHost the GetDomain draw in the constructor stays. I still need to check whether any test relied on a fresh, empty server, since the server's state now carries over between tests. A test should show that EngineHost.GameServer is set before any test constructor runs.